The linked services view breaks when the session has no services list yet. Loading it twice, as a refresh does, and then checking whether "checkout" can be added fails, because the code assumes the list already exists. Adding a service to an empty session should just work. Also, selecting a service in the main view should prompt the navigate command to re-check whether it can run.

CanAddService in the solution manager returns true only when the name is non-empty and session.Services does not contain it. When session.Services is null, as on a fresh session or after a refresh that clears it, the call throws, so the add command's CanExecute fails. I want to treat a null list as "nothing added yet", so a null-conditional Contains compared with `!= true` fits. I could initialise Services to an empty list on load instead, but the session can be reset from elsewhere, so I'll guard the check itself. AddService probably also needs to create the list when it is null, and that still needs a look.

In the test I will call LoadAsync twice, set session.Services to null, and assert that AddServiceCommand.CanExecute("checkout") is true before executing it. I will also subscribe to NavigateToServiceCommand.CanExecuteChanged and assert it fires when SelectedServiceDefinition changes, so the main view model probably has to raise that notification in the setter.